The return counts in the loaded data disagree with the LAS file's own header. The information window shows both, so users see two different sets of numbers for the same file. The counts should be by return number, the way the header counts them, and the existing tests should expect that. Point shape files also need fixing. When one is opened, the attribute columns offered in the field-matching dialog should come from the .dbf beside the .shp. Picking the height, intensity and class columns should then load the points, with heights and integer intensities taken from the chosen columns.

Today the return statistics loop treats `numberOfReturn` as the 1-based index into the 10-slot array. That counts pulses by how many returns they have, not points by which return they are. A pulse with two returns puts both of its points into slot 2. In the LAS test data there is one single-return point and a two-return pulse. So the current tests expect 1 for `GetNumberOfReturns(1)` and 2 for `GetNumberOfReturns(2)`. The LAS header's `NumberOfPointsByReturn` counts by return number instead, which gives 2 and 1. The information window shows both figures side by side, so they contradict each other.

The fix in the counting code is to index by `returnNumber`. The guard that stops index -1 has to move with it: it should check `returnNumber != 0` instead of `numberOfReturn != 0`. The check that both fields are set stays. The first- and last-return counters already use `returnNumber == 1` and `returnNumber == numberOfReturn`, so those are unchanged. A `returnNumber` above 10 still throws IndexOutOfRange. The surrounding catch then stops counting for the rest of the collection, and the comments should say that the index is now the return number.

In this test file, the LAS test should assert the new values, 2 for return 1 and 1 for return 2. Rather than only hard-coding them, I also want it to compare against `new LASFile().ReadLASFileHeader(path).NumberOfPointsByReturn.Take(2)`. That pins the whole point of the change: the two sources agree. The other test that checks `GetNumberOfReturns(2)` drops from 2 to 1 for the same reason.

For shape files, the reader currently calls `GetAttributeColumnNames(filename)` with the .shp path. That happens both for the column list and for the `frmShapeFileColumnNames` dialog. The attribute columns live in the .dbf, so I'll pass `Path.ChangeExtension(filename, ".dbf")` in both places. Why this shows up with a short file name is unclear to me. It still needs a look in the attribute reader. Either way, pointing explicitly at the sibling .dbf removes the reliance on whatever the reader does with a .shp path.

The new test writes a point shapefile named `pts.shp` from the `LasPoints` fixture using NetTopologySuite. It stores Z as `HOJD`, the intensity cast to int as `INTENSITET`, and the class as `KLASS`. Shapefile reading only works on a threaded instance tied to a form, so the test builds a `frmMain` and shows it. It creates `LaserData` with two `ManualResetEvent`s and the form. A WinForms timer finds any open `frmShapeFileColumnNames`, sets `cmbHeight`, `cmbIntensity` and `cmbClass` to the chosen columns, and clicks `btnOK`. The test then asserts three points, `XMax` 1010.50, `YMax` 2020.00, `ZMin` 99.00 and `IntensityMax` 200. That checks the geometry, the height column and the integer intensity column together.